When the player has both built-in backgrounds and photo backgrounds, the delete buttons on the background panel get switched off, so nothing can be deleted. Deleting should be allowed whenever more than one background remains in total, of either kind, so the player is never stuck.

Right now, after logging the counts, the check on localSaver.numActiveOriginalBackgrounds and localSaver.currNumPhotoBgs enables deletion in only two cases. One is more than one original with no photos. The other is more than one photo with no originals. Any mix falls into the else branch and fires FireTurnOffDeleteButtonsEvt(true). That includes one original plus one photo, or several of each. The rule that matters is only that at least one background must survive. Which kind the survivor is does not matter.

So I am replacing the two-case test with a single check on the sum: delete buttons stay on when the total is greater than 1, and go off at 1 or fewer. I am keeping the branch and the event call as they are. This is simpler than adding more mixed cases to the old expression.

The delete-button warning and anything else that relies on these counts probably needs a look, so it uses the same total. A test should cover several cases:
- one original plus one photo keeps deletion enabled;
- a lone remaining background of either kind disables it;
- the state updates correctly after deleting a photo and then a built-in background.